Several hospital event tests are weaker or sloppier than they look. The green-level check uses a green value so high that the cap of 4 hides whether the patient coefficient is applied at all. The theft-alarm test closes only one of two open reports and still expects the alarm gone. One test leaves its server running, and another keeps an unused variable. Death's fallback path, where it finds no strolling patient, lingers for its set time and then leaves, has no coverage. The tests should check what they claim and leave no state behind.

In the state test, green comes out at 10 and warmth at 20. With no patients any green counts as the top level, 4. After two patients of type 31001, whose coefficient is 0.5, the comment works it out as 1 + 10 = 11, capped at 4. So the assertion after the patients arrive expects the same 4 it expected before them. If the coefficient or the patient count were ignored, the test would still pass. I want a green small enough that the result stays under the cap. At green 1, two patients give 1 + 1 = 2, and that value only comes out if the calculation is really running. The capped path is still worth checking, and warmth 20 already covers it: 21, capped at 4, so I add an assertion on WarmBuild. The check that green reads 1 right after InitNetBuilding has to change too. I still need to confirm that the test's building setup produces exactly 1, and that the warmth coefficient works the way the comment describes.

In the alarm test, two theft reports share one alarm. The current flow clicks only the first report's cancel button and then expects the alarm and AlarmPanelController.instance to be null. The intended behaviour is that the alarm stops once the reports are closed. With the second report still open, the alarm should keep going, so passing that assertion is the wrong thing to rely on. I close the second report as well and change the summary to say "closing the reports". That keeps the test consistent with the shared-alarm idea the summary describes.

The inspector test ends with RunUntil waits and never stops the server it started. Whatever that server is, a running instance can leak into later tests through timers or listeners. Calling server.Stop() at the end is the plain fix. I'd rather not wrap the test in try/finally, because the other tests in this class don't do that. The fire test casts the new BadGuy patient into a local called guy that nothing reads, so I drop the cast and the local and keep the call.

The new case covers Death with no victim. The challenge timer calls it through deathState._DeathComing(false), with no hint. The test clears patients with PatientManager.ClearData, registers the Death prefab through the WorldTests.Prefab helper, and triggers Death. After one frame, QuavaNixPatient.posRecorderState should be on, because Death scans the patients' position record. It then runs 55 * 30 frames and asserts that Death still exists. At what is probably 30 frames a second, that is still short of deathLingerTime's 60 seconds, so this catches Death leaving too early. Next it waits up to 30 * 30 more frames for Death to be destroyed, then asserts that posRecorderState is off, since this was the last Death. The bounded wait allows for frame slack without hanging the suite if Death never leaves.

Edge cases: the early-departure check depends on the frame rate EngineLoop uses, which I should confirm before trusting the 55-second margin. Another Death left over from an earlier test would keep the recorder on, and that is why the test starts from a fresh EnterMap.

Next to this, the map-building code in WorldTests is being split out into a MapManager helper so that BuildingJobTests can reuse it rather than copy it. Nothing in this file calls that helper directly, but EnterMap depends on it, so it has to keep setting up the same scene.